The helper that builds plane instances in the geometry kernel writes `plane.D` into the distance property, while sibling helpers write `plane.Distance`. All of them should store one agreed value: the plane's shortest distance to the origin, so plane data passed to the kernel is consistent. The `New Matrix4()` call in the same file also needs to resolve to the double-precision matrix type.

Right now this helper sets the normal's Xn, Yn and Zn components on `planeInstance` and then sets `distanceProperty` from `plane.D`. Two other helpers do the same job but read `plane.Distance`. So the kernel is probably getting the distance term in more than one form. I want each call site to use `plane.GetShortestDistanceToOrigin()`. Its name says exactly which quantity goes into the property, and it avoids depending on the sign convention of a raw plane coefficient. One unclear point is that a raw `D` may carry a sign that a shortest distance drops. I still need to check whether the kernel depends on that sign for orientation, for example with the side value chosen just after this call. If it does, dropping the sign would hide a flipped plane. A test should build planes on both sides of the origin and check what ends up in `distanceProperty`.

Separately, the bounding-box code calls `GetAABBLongestXYVector(New Matrix4())`. That bare `Matrix4` may be ambiguous or bind to the wrong type. I will qualify it as `Math.[Double].Matrix4` so it resolves to the double-precision matrix. The comment says only the relative X and Y size of the vector matters, so the behaviour there should not change.